When a user filters the monitor overview by a domain, opens a program's detail and then comes back through the Return link, the restored overview no longer honours that domain. Programs from computers outside the ticked domain show up again. Returning should reproduce the same filtered view the user left.

In the Return path of MonitorOverview, the saved selection is restored and then btShow_Click(null, null) runs. As far as I understand it, the Show path rebuilds the domain box from the tvDomains tree. On Return the tree has not yet been filled with the restored domains checked. So the domain part of the saved filter is probably lost, and the overview shows every domain. The smallest fix is to call GLOBAL.tvDomainsFill with the session's UserID and UserRole, tbDomain and rbComputer.Checked just before btShow_Click. That way the tree carries the restored checks when Show reads it. I'd rather not patch btShow_Click itself, because the normal postback path already works.

The test sets up two computers, each with its own program. It opens the overview, expands the filter and ticks only the first domain, with no saved program selection. It shows, posts back into lbProductFront on the first program, then requests MonitorOverview.aspx?Return=1. It must find the first program and must not find the other computer's program. That way only the domain is doing the filtering.